When Game Center answers a score request for a leaderboard that is no longer being asked for, for example a global request that a friends request has replaced, handling that reply crashes. Stale replies like this should simply be ignored, so the newer request keeps going and the manager stays busy until its own reply comes in.

The score-reply handler checks m_LeaderboardStatus. If it is STATE_REQUESTING_GLOBAL, it looks up the leaderboard with GetGCLeaderboardWithName in the COLLECTION_GLOBAL scope. Otherwise it looks in the COLLECTION_FRIENDS_ONLY scope. Either way it reads m_LinkToLeaderboardName straight off the result. When the reply names a leaderboard that does not belong to the scope now being requested, the lookup probably returns null, and the member access throws. That happens when the request was reset, or when a friends request replaced a global one.

My fix is to make the access null-conditional and return early when the name comes back null. I'm returning quietly instead of throwing or resetting state, because a stale reply carries nothing useful. The current request should stay in flight, so IsBusy keeps reporting true. I should still check that an early return can't leave the busy state stuck when a legitimate reply goes missing. A test should queue a global request and then a friends request. It should then send the global reply and assert IsBusy is still true, then send the friends reply and assert it becomes false.